The KSN launcher refers to the KSN settings type by the bare name `Settings`. That name is probably ambiguous here, either with the `NorveVia.Kes.UI.Settings` namespace or with another `Settings` type brought in by the imports, so the launcher fails to compile or risks binding to the wrong type. Both ways of opening the KSN agreements page need to refer to the KSN settings type without ambiguity. Their behaviour must stay the same: the page gets the caller's settings, or the settings manager's KSN settings when the startup-info overload is used.

Three places in `KsnViewLauncher` spell the type as `ICompatibilityLayerSettings<Settings>`. One is the parameter of `ShowKesKsnAgreements`. The other two are the `DependencyOverride` generic arguments in both overloads. The only thing that gives `Settings` its meaning is the using directive for the `KscSettingsCompatibility.Ksn` namespace. The file also imports `NorveVia.Kes.UI.Settings.View.Additional.Ksn`, and it probably lives under a `NorveVia.Kes.UI` namespace, so `Settings` can resolve to a namespace or clash with another imported `Settings`. The scan view models have the same problem with the application-settings `Settings` type.

I could write out the full namespace at each of the three uses, but that makes the long `Resolve` calls harder to read. I could also drop the Ksn using directive, but it probably still supplies other types used here. That needs a check before I rely on it either way. So I'll add a file-local alias for `Ksn.Settings` and use it in all three places. This matches the alias approach being taken for the application-settings type in the scan view models. The alias names the same type, so the public signature of `ShowKesKsnAgreements` stays the same for callers and for `IKsnViewLauncher`.

The real risk is the container overrides. A `DependencyOverride` only applies when its type matches the constructor parameter of `KesKsnAgreementManager` exactly. If the alias pointed at a different `Settings`, the override would be ignored silently. The manager would then resolve some other settings instance, with no compile error. I still need to confirm that `IKesSettingsManager.KesKsnSettings` has the same closed generic type. A test should check that both overloads resolve a manager holding the expected settings instance. For the first overload that is the passed-in object. For the second it is the settings manager's KSN settings. The view model must receive that same manager instance.